The scene selection screen carries names that no longer say what the code does. The callback run when a player finishes watching a rewarded ad is named as if it upgraded cars, but it actually unlocks the currently highlighted scene and makes it the current scene. The carousel layout helper also takes its index under an unclear parameter name. I want these named for what they really do, so the ad-reward flow for scenes reads correctly and nobody mistakes it for car-upgrade logic. How scenes unlock and how the carousel animates must not change.

In the component's setup, when WatchADsReward is present, its finishWatchAdAction is set to a method called SuccessFullyUpgradeCars, and availableActionButton is set to OnClickWatchVideo. Despite its name, that method marks nowButton.data.isunlcok as true and sets the user data's nowScene to the button's key. The name suggests it was carried over from a car-upgrade screen. Anyone reading the ad wiring here would expect car logic, so I'm renaming it UnlockSceneByAd, which describes its effect.

This is a rename only, and it's private to the class. I'll change the declaration and the assignment together and leave the body alone. I'll search the project for any other reference to SuccessFullyUpgradeCars in this class, such as a string-based lookup or a SendMessage call. If one exists, the compiler won't catch it, so it needs a look. I'm not adding a new method and keeping a forwarder, because that would leave the misleading name in place.

sceneButtonIndex takes importindex, which is an unclear name for what is really the index into sceneList being positioned. Renaming it to index inside the method keeps every comparison exactly the same. The front test still uses nowIndex, the left test nowIndex minus one, the right test nowIndex plus one, each wrapped by sceneList.Count with the double modulo so negative values are handled. Everything else still goes to the back. The existing comment about test order matters here: with two scenes, left and right resolve to the same index and left wins. The rename keeps that order, so that behavior stays.

No behavior should change, so the checks are about keeping things the same. After watching a rewarded ad, the highlighted scene should become unlocked and become the current scene. The carousel positions for nowIndex 0 with five scenes should remain front 0, left 4, right 1, with 2 and 3 at the back. With two scenes, the left placement should still win.